Several bullet pattern classes keep running state (gap position, paw or ring alternation, leg index, sub-object state) in member fields. These fields are either redundant or must be reset by hand each time a pattern starts. The maze pattern's gap position is one of them. Per-run state should live only for the run that uses it, so that a restarted pattern cannot pick up a stale value from a previous run.

In SEPatternMaze the field m_gapIndex is set at the top of the coroutine to the centred value, (columnCount - gapWidth) / 2. On each row, when m_nowFrame % rowFrame == 0, it takes a random step from Random.Range(-2, 3). It is then clamped between 1 and columnCount - gapWidth - 1, so the gap never reaches the screen edges. It is only read inside the coroutine. Making it a member gives nothing and invites confusion if another coroutine ever runs on the same object. A local gapIndex, declared where the field is initialised today, keeps the same starting point and the same walk and clamping.

The other patterns get the same clean-up, though there it is not just a rename. SEPatternTigerLine, SEPatternTigerCircle2 and SEPatternSpiderLeg can derive their alternation from m_nowFrame / period, because the fire condition and the increment happen on the same frames. They then no longer need reset lines in their start methods. SnakeSubObject can use its state parameter directly. A test should check that the maze gap starts centred, moves by at most two columns per row, and stays inside the clamp bounds across a restart.